Two queue bugs need to be covered by tests. First, an NPC that is served, taken out of the teller's line and returned to the pool does not reliably join the line again when the spawner reuses it. Second, when the player cuts in at the moment the teller finishes serving, the line gets corrupted. The player can end up listed twice, or the NPC behind can be pushed back or dropped. The wanted outcome is that a re-spawned NPC always queues again. On a cut-in, only the player goes to the back, exactly once, and the NPC stays in the line.

Both cases live in the handoff between the teller's pooledInLine list and the NPCController state. A served NPC is removed from pooledInLine and deactivated. Its own fields, such as posInLine, probably keep stale values, so when SpawnerScript.SpawnNPC reactivates the pooled object it may think it already has a spot and never rejoins. To reproduce this, I set posInLine to an out-of-range value like 50 before removing the NPC. After SpawnNPC I assert that the object is active again and shows up in pooledInLine within a reasonable wait. Whatever fix I make in the spawn or enable path should reset the queue state, rather than special-case this one value.

The cut-in race is about timing. The NPC behind the player has behindBlasto set. Its moveupTimer sits at 0.39, just short of firing, and the teller's occupiedTimer is 0.01, so serving completes in the same window as the player steps "left" out of line. Both the serve step and the cut-in penalty probably touch the list then. The test should pin down three things: the player appears exactly once, the behind NPC is still in the list, and the player is last. That avoids checking the exact order and tests only what is actually required.